The installer bootstrapper can hang or leave its progress page too early when something goes wrong. If detection fails, nothing moves on. If planning fails, apply never starts, so the page never advances and silent mode never finishes. If MSI package uninstallation fails, the bundle uninstall is still planned afterwards. Every failure should end the run cleanly with a fail exit code and move on exactly once.

In DetectComplete, a nonzero e.Status falls straight through with no plan and no GoNext, so the run stalls. In the uninstall branch, when MSI uninstallation fails, the code sets AppExitCode to Fail and calls GoNext. It then continues to m_InstallerModel.PlanAction(LaunchAction.Uninstall), so in interactive mode the page can leave while apply is still running. In the plan-complete handler, a nonzero status only sets the fail exit code. Apply never starts and ApplyComplete never fires, so nothing advances. The comment there notes that in silent mode the wait event is not set.

The fix is to make each failure path terminal. I add an else on the detect status check that sets Fail and calls GoNext. After the GoNext in the MSI failure branch I return, so the bundle uninstall is no longer planned. When planning fails, I call GoNext right after setting Fail. I am relying on GoNext being the single place that moves forward and, probably, signals silent mode, so I don't touch the wait event directly. That still needs a look. I also update the comments to match.

Tests should check three things. A failed detect leads to exactly one GoNext with a Fail exit code. A failed plan does the same. A failed MSI uninstall never calls PlanAction.